The Quickly class spells its price field, constructor parameter and public property as "qucikelyPrice"/"QucikelyPrice". This misspelling leaks into callers and makes the API awkward to find and read. Correct the spelling throughout, and keep the urgent-order pricing behaviour exactly as it is.

Quickly holds an ID, a name, a price and a remark. The price is stored in a private field named qucikelyPrice. It is set through a constructor parameter with the same name and exposed through the QucikelyPrice property. Every other member spells "quickly" correctly, so the price is the odd one out. Anyone typing quickly.Quickly… in an editor won't find it. I'm renaming the field, the parameter and the property to quicklyPrice and QuicklyPrice. The getter and setter logic stays the same. The constructor keeps its parameter order and types, so positional callers still compile.

Because the property is public, every caller has to change with it. One known caller is the upload/order code that computes the urgency multiplier. While I'm there I'll rename its local quicklyRation to quicklyRatio, since it is a ratio. Its behaviour stays the same: it falls back to 1 when no Quickly matches and multiplies (total + serviceFee). I still need to search the project for any other use of QucikelyPrice, including data-binding strings or reflection that would only fail at runtime. A test should check that the constructor argument comes back from QuicklyPrice.